When the cache directory lock cannot be acquired, for example because waiting on it throws, the method that adds a layout to the cache leaves the writer lock on the cache file held forever. Later cache operations then block. The writer lock must always be released, even when taking the directory lock fails.

The method takes `_cacheFileLock`'s writer lock and then awaits `DirectoryLock.CreateOrWaitAsync` on `_pathToCurrentCacheDirectory`, all before the `try`. Only the `try` is guarded by the `finally` that calls `ReleaseWriterLock` and disposes the directory lock. If `CreateOrWaitAsync` throws, whether from an IO error, cancellation or a timeout inside it, the `finally` never runs. The writer lock stays acquired and every later reader or writer of the cache hangs.

My fix is to declare the directory lock as a nullable `IDisposable` before the `try`, acquire it as the first statement inside the `try`, and dispose it with a null-conditional in the `finally`. I could instead nest a second try/finally just for the writer lock. That works too, but a single block keeps the existing shape, and the null check covers the failed-acquire case.

A test should make directory lock acquisition fail. It should then check that a later writer lock acquisition completes instead of waiting.